The wiring sheet code in the main window uses local names that say the wrong thing. The grid holding the connector sheet's title block is called `sheetWindow`, although it is not a window. The text that combines the AWG value and the cross-section is called `gaugeWireColor`, although the wire colour is shown in a separate cell. Related screens have the same problem. Anyone reading or changing the sheet layout gets misled by these names. The locals should be named for what they actually hold. What the user sees and how the sheet behaves must not change at all.

When the connector's wiring sheet is built, the code first makes a two-column grid with widths "2*,1*". The left column gets a stack with the heading "SCHEDA DI CABLAGGIO · CONNETTORE", the node name, and the part code with the pin count. The right column gets the project block: "FC QUAMERIA", the project name, and the code and revision trimmed of ' ' and '·'. The grid then becomes `titleBox.Child`. The local holding this grid is `sheetWindow`. That suggests a separate window or the whole sheet, but the grid is only the title header inside `titleBox`. I want to call it `titleGrid`, which says exactly that.

In the per-row loop, `gaugeWireColor` holds either "—" or the result of `HarnessDocuments.Awg(...)` followed by " / " and the section in mm². The colour is not part of it. The last cell of `cells` renders the colour on its own through `ColorCell(row.Wire.Color)`. The current name makes a reader think the colour is shown twice, or look in the wrong place to change it. `gaugeText` describes the value correctly. I will not split the string into separate AWG and section variables, because it is built and used only once and nothing else reads those parts.

This is a pure rename of locals. The layout, texts, cell order, the `SheetCell` calls and `DataContext` all stay the same. Neither local is captured by a lambda, so no closure behaviour changes. `titleGrid` does not clash with any other local in the method, and `gaugeText` stays scoped to the loop body. The Italian comment above the title grid still applies as written.

The same confusion shows up in sibling partial files of `MainWindow`, so I'll fix those in the same pass. In the new-project form, the "Riserva lavorazione (mm)" field is held in `ret`. It becomes `allowance`, and I pass that to `BindNewProjectForm` in the same argument position. In the property-panel regrouping, the pattern variable matching the "Ribalta" button is `rot`, which reads like rotation. It becomes `flip`, the action the button performs. It is only a pattern binding, so its scope is the block enclosing the `if`.

There is no behaviour to test anew. The checks that matter are that the build is clean and that any existing snapshot or UI tests of the wiring sheet still pass unchanged. If no such test exists, a small one is worth adding. It would build a sheet for a connector with a blank part code and a wire, and assert the header text ("DA COMPILARE", the pin count), the gauge cell text "AWG / section", and the colour cell appearing separately. A second test would assert that an empty project code with revision "B" shows just "B".